Closing the CRP form leaves its components behind. The update timer, and anything else in the designer's components container, keeps running or holding resources after the form goes away. Closing or disposing the form should also dispose everything it owns, so nothing lingers or fires late.

In this partial class, frmCRP declares the designer's `components` container but never overrides Dispose. So when the form is disposed, only the base Form cleanup runs. Anything registered in `components` is never released, and that includes the update timer. A Windows Forms timer that is not disposed can keep ticking against a dead form. I also need to check the other partial files to make sure no Dispose override already exists there, because a second one would not compile.

The fix is the standard designer pattern. I override Dispose(disposing), dispose `components` only when disposing is true and the container is not Nothing, and call MyBase.Dispose in a Finally so the base cleanup runs even if a component throws. I am not stopping the timer by hand in FormClosed, because that handles only one component, while disposing the container covers them all. I should probably confirm the timer is actually created with `components` as its container. A test should show that after the form is disposed, the timer no longer raises Tick.